The argument lists that describe each command's options name their input controls with two different sets of names. Some lists use upper-case names such as TEXTBOX, COMBOBOX_EDITABLE and COMBOBOX_DROPDOWNLIST. Others use Form1's names, such as TextBoxWithoutBrowse and ComboBox. The dnscmd zone-configuration options still use the upper-case set. They should use the one shared set of control kinds that the other lists are moving to, so every option declares its control the same way. Each option must keep the same kind of control: a free-text box, a combo box that accepts typed values, or a fixed drop-down list.

In DNSCMDConfigZone, each entry in InitializeDNSCMDConfigZoneData sets InputControlType from the upper-case ControlType names. ZoneName, AllowNSRecordsAutoCreation, ForwarderSlave, ForwarderTimeout, NoRefreshInterval, RefreshInterval and SecureSecondaries use ControlType.TEXTBOX. Aging uses ControlType.COMBOBOX_EDITABLE, and its comment says a value outside the two listed items can be typed. AllowUpdate uses ControlType.COMBOBOX_DROPDOWNLIST, and its comment says the value is limited to the three fixed choices 0, 1 and 2. The module is correct on its own terms. The problem is that the project has two vocabularies for the same idea. The RemoteAccess modules say Form1.ControlType.TextBoxWithoutBrowse and Form1.ControlType.ComboBox, while the DNSCMD modules say ControlType.TEXTBOX and friends.

I am moving every list onto one enumeration, InputControlTypeEnum, rather than choosing one of the two existing sets. Form1's set lives on a form, and the argument tables are plain modules, so tying them to a form type is awkward. The upper-case set also mixes in a naming style nothing else uses. With a single neutral enum, the form code only has to understand one set of values when it builds controls.

In this module the mapping is one to one. TEXTBOX becomes TextBox, COMBOBOX_EDITABLE becomes EditableComboBox, and COMBOBOX_DROPDOWNLIST becomes ComboBox. The last one is the case I have to watch. In the new enum, plain ComboBox means the fixed list, and the RemoteAccess lists map Form1's ComboBox to it. So AllowUpdate must get ComboBox and not EditableComboBox, or it would start accepting arbitrary input. Aging must get EditableComboBox so typed ages still work. Nothing else in these entries changes: Switch, ExclusiveToAll, IsRequired, PermanentBgColor, SyntaxID and the combo item arrays all stay as they are.

This module has no bare ControlType.COMBOBOX. That matters elsewhere. In DNSCMDEnumRecords and DNSCMDDirectoryPartitionInfo, the old COMBOBOX was used for value-less switches such as /authority and /detail, and those become CheckBox. Nothing here needs that reinterpretation.

Other modules convert alongside this one: the DNSCMD partition and enum-records lists and the RemoteAccess lists. Any remaining module that still references either old name set will need the same treatment. I still need to check whether the old ControlType definitions are removed outright. If they are, any module I miss fails to compile, which is a useful backstop. I also need to check that the code that turns these entries into controls switches on the new enum and handles EditableComboBox differently from ComboBox.

A test should build the zone-configuration data and assert the control kind per entry. Aging must be EditableComboBox with two items, AllowUpdate must be ComboBox with three items, and the remaining entries must be TextBox. It should also confirm that the rendered AllowUpdate control does not accept typed text while the Aging control does, since that distinction is exactly what a wrong mapping would break silently.